The tare commands for the scale (pre-tare, tare by key and clear tare) pass the operator's string to the native library as raw ASCII bytes with no terminating zero. The library probably reads the value as a C string, so it can run past the end of the data. Each of these calls should send a properly terminated string.

Today each of the three wrappers allocates a 32-byte array and then replaces it with the result of Encoding.ASCII.GetBytes(rbuf). The array handed to send_pre_tare, set_tare_bykey and clear_tare is therefore exactly as long as rbuf and has no trailing zero. The comment above the first call even says so. If the native side scans for a zero to find the end of the string, which is likely for these calls, it reads whatever memory follows. That can give garbage tare values or a return code other than 0xf0. The fix is to append "\0" to rbuf before encoding in all three places and to update the comment to match.

I could instead copy the bytes into the preallocated 32-byte buffer, which would already be zero-filled. But that silently truncates or throws on long input. Appending the terminator keeps the buffer sized to the data. A null rbuf now concatenates to just "\0" rather than making GetBytes throw. That edge is worth noting, because the native call then gets an empty string instead of the exception being logged. A test should check that the bytes passed end in a single zero and otherwise equal the ASCII of rbuf.